In the institution editor, the dirty check misses two kinds of edits. Changing the institution's title does not mark the form as changed, and replacing the signature image does not either. A user can therefore lose those edits when closing, and the editor does not treat them as unsaved work. There is a second problem: if loading the existing signature image fails, the editor stays open with an empty signature, and saving from that state could wipe out the stored signature. Title and signature changes should count as edits. A failed signature load should tell the user and leave the stored signature untouched.

Right now `IsDirty` already calls `IsObservableFieldChanged("Title", Title)`, but the method that builds `_observedFields` never adds "Title". Only ExternalCode, SelectedDevice and ImageSouce, plus whatever sits before them, go into the snapshot. The doc comment admits this: title is checked but never stored, so it never counts as changed. Signature images are not in the comparison at all. So the fix is to put "Title" and "SignImageSouce" into the snapshot, add a `SignImageSouce` check to `IsDirty`, and rewrite the comment so it no longer describes the old gap. I keep the SelectedDevice reference-comparison caveat as it is.

The snapshot is taken last, after the awaited loads. That matters for the signature, because `SignImageSouce` gets its value from `LoadInstitutionSignImage`. Once it is tracked, a loaded image will equal its snapshot and won't count as an edit. Today that await has no guard. If it throws, the exception escapes the load path, and the dialog could be left holding a null signature that a save would then write back. I'd rather wrap only that call, show the message "加载机构签名图片失败：" with the exception text, log it through `_log.Error`, call `Close(false)`, and return before the snapshot is taken. Closing unsaved is simpler than keeping the form open with a flag that blocks saving. It also avoids pushing an empty image over the real one. The guard only runs when `InstitutionId` is non-empty, so creating a new institution is unaffected.

Tests should check that editing Title makes `IsDirty` true, and so does assigning a different signature image. Right after load, with the signature set, `IsDirty` should be false. When the sign-image load throws, the view model should show the message, log the error, close with false, and never reach a save. I should probably also confirm how `IsObservableFieldChanged` compares image objects, since reference equality would flag any reassignment.